In the visual upgrades screen, the front rim size list shows the rear rim's data, so players pick a front rim size against the wrong rim. Its item list should follow the front/rear category it is built for. Separately, resetting the spoiler material can fail when the spoiler's metadata has no material hash list. It should fall back to the default material instead.

GetRimSizeItems takes a category parameter but ignores it when deciding front versus rear. It compares _currentCategory against RIM_FRONT, so when the screen is on RIM_FRONT_SIZE the check is false. The method then reads the rear rim's metadata and picks TIRE_FRONT as the "other" tire. The fix is to decide frontTire from the parameter, comparing it to RIM_FRONT_SIZE. I prefer the parameter over also matching RIM_FRONT_SIZE in _currentCategory because the caller already states which list it wants. That also keeps the method correct if it is ever called for a category other than the one on screen. I'll keep the existing comment but reword it to the new behaviour. Anything other than RIM_FRONT_SIZE, including RIM_REAR_SIZE, still maps to the rear rim. I should check the call sites to confirm they pass the size categories and not RIM_FRONT or RIM_REAR, because otherwise front would never be chosen.

In the spoiler reset path, spoilerMetaData is null-checked, but visualUpgradeMaterialHashList is used without a check. Adding a null check on hashes keeps defaultMaterialHash at its earlier value, and ChangeVisualUpgrade is still called. A test should cover RIM_FRONT_SIZE yielding front rim data with TIRE_REAR as the other tire, and a spoiler whose hash list is null.